When a scene has no pop-up manager, or its manager has no panel, pop-ups quietly turn into log lines. Callers think a dialog was shown, but no user ever sees it or confirms it. A missing or half-set-up manager should show up as a fault instead of being hidden.

Right now `GetInstance` looks up the scene's `PopUpManager` with `FindObjectOfType`. If it finds none, it makes a new GameObject named "PopUpManager" and adds the component, so the manager has no panel. `Show` then logs the title and text, stores `okAction` and `cancelAction`, and returns early when `popUp` is null. `Dismiss` also guards `popUp`. The result is that a missing setup looks like success. I could keep the fallback and add a warning, but then the null guards stay spread through the class, and each new method has to remember them. I'd rather remove the fallback and the guards. `GetInstance` will return the scene's manager or null, and `Show` and `Dismiss` will assume a wired panel.

The risk is callers in scenes that have no manager. They will now hit a null reference, and those call sites need a look. Some test paths probably relied on the fallback, and those checks need removing or a real manager. A test should pin down that `GetInstance` returns null when the scene has no manager. It should also check that, with a real panel, `Show` still logs, sets `inScreen` and fills the labels, and that `Dismiss` hides the panel.